When a pawn waits for its movement duration remaining, the time it needs is worked out from the unit's base movement speed. Units that are running, or moving at any other speed modifier, are not accounted for. The wait can therefore end too early or too late. The remaining time should reflect the unit's actual movement type, so that chained actions line up with where the pawn really is.

This pawn action reads TimeRemaining and PawnToSpeedUpWithDeficit from its parameters. It caches movementSpeed from UnitDefinition.GetSafeMovementSpeed() with no argument, and then calls UpdatePawnAction right away so that a move that is already short enough can end in the same frame. Because the speed ignores the unit's MovementType, a running unit is treated as if it walks at base speed. The remaining-time check is then off by the run multiplier. The overload already takes a percentage, and UnitMovementHelper.GetRunSpeedPercentage already maps a MovementType to one. So the fix is to pass the helper's result for pawn.PresentationUnit.MovementType, rather than scaling movementSpeed by hand here.

I still need to check two things. First, that the helper returns the neutral percentage for walking, so that walking units keep their current timing. Second, how the speed is applied if MovementType changes after this initialization, since movementSpeed is cached once. A test should check that a running pawn finishes its wait in proportion to its run speed, and that a walking pawn's timing does not change.